Several mobile configuration forms misbehave in edge cases. The generic entry detail popup fails when a configured field is missing from the layout the bill was opened with. Switching a configuration to another document whose first detail table has the same key leaves the old document's rows behind. Double-clicking a non-field node in the field tree closes the dialog without a usable result. Each case should now behave sensibly: the missing field is left out and the rest still show, stale rows are cleared, and the dialog stays open with the "field selection error" message.

In the entry detail popup, the proxy branch already skips a field whose appearance cannot be built from the source layout. The generic branch does not. It calls CreateFieldAppearance and sets ZOrderIndex on the result without a null check. Probably a bill opened with trimmed metadata, for example one whose layout lacks FUnitID, hits that null. I want the generic branch to do what the proxy branch does: leave out that field, skip the entryRow increment, and keep laying out the remaining configured fields. Wrapping the ZOrderIndex, Add and increment in one null check does that without touching the proxy path.

In the mobile form configuration plugin, rows from the previous document are normally dropped when the detail-table key changes after a bill change. If the new document's first detail table has the same key as the one already selected, no detail-table change fires. The old document's rows then survive. Clearing the entry inside the bill-type branch when isBillChanged is set, and resetting the flag, covers the case without relying on the second event. While in this code I also fix two quieter faults. The field loop creates a row before looking up its key, so an unknown key leaves an empty row and a return skips every later key. It should look the key up first and continue past unknown ones. Moving a row up edits the collection directly and does not mark the model changed, so DataChanged needs setting before the grid refresh.

The tree field picker's TreeNodeDoubleClick calls ReturnData and then always closes the view. On a non-field node like "1", ReturnData shows "字段选择错误，请重新选择！" and the view closes anyway. ReturnData should own the close and only close when a field was chosen, so the double-click handler only calls it. GetTreeViewData also needs to return null when businessInfo is missing, because no bill identifier was passed. The field-info list's FillData has the same weakness. OnInitialize only shows a message for an empty form id and binding continues, so FillData should return early then instead of asking for metadata with a blank id.

For lookups in the entry detail, the core filter currently overwrites whatever filter the list parameter carries. That discards conditions set by other handlers. Joining the core filter with the existing one using AND through StringUtils.JoinFilterString keeps both. Organisation fields still clear their own filter first, so for them the result is unchanged.

The test data gains SAL_ReturnOrder with an entry keyed FSaleOrderEntry, the same key as the sale order. That exercises the "same first entry key" path. One test opens a sale order, sets FQty, strips FUnitID from a copied layout, and opens the generic detail. It expects addcontrols with only FQty and the value 5. Another selects header field FNote and entry field FQty in the entry field configuration. Switching the entry key away and back should keep only FNote, and switching the bill to the return order should leave no rows. Whether that form's plugin already clears rows on a bill change still needs a look. The mobile form config test sets FEntryMarkID and then FBillType to the return order and expects no rows. The picker test double-clicks node 1 and expects only the error message, with no close.

The ticks in the JSON data stand for quotes in the test harness.